In the character menu's life skill overview, clicking one of the skill type entries switches to the detail sub-page, but it does not open the type that was clicked. Also, the detail tab shows each book's attainment bonus with a formula that differs from the overview's, so the two views disagree. Clicking a type should open its books, and the detail bonus should match the overview.

Each type entry in the overview gets a button listener that calls OnClickSkillType(index). The comment there admits the index is ignored: the method only calls CharacterMenu.SetCurPageSubpage(1), so the detail page opens on whatever type was last selected. The fix is to set _overviewTypeTogGroup to that index before switching sub-pages, with invokeOnToggle set to true so the detail content refreshes, and useSound set to false so the click does not play a second sound. The comment on the listener changes to match. In the detail refresh, num2 is pages read times (i + 1). The overview uses pages times (4 + position), so the detail tab shows smaller numbers for the same book. I switch the detail formula to match and fix its example comment: 3 pages on the second book give 15%. An unlearned skill still gives 0 through the num >= 0 guard.

The test writes two books of type 3 into a temporary data file, with skills 27 and 28 and different reading states. It opens the life skill tab and the overview sub-tab, then clicks Child3's button. It should assert that SubTog1 and type toggle 3 are on, and that the two AddAttainment texts read +12% and +20%, which pins down the new formula.